The test helper that simulates a match takes a loose list of row/column numbers and is only ever used for one square. The varargs form makes calls easy to get wrong, for example with an odd count or swapped pairs. It should state plainly that a single square is matched.

Today Hit takes params int[] rowCol and walks it in steps of two. For each pair it adds that square's item to a Combine, and then it calls Destroy(false) so the neighbouring squares take a hit. Nothing checks that the array length is even. An odd count would read past the end and throw, and a caller can pass several pairs even though the tests are about a single matched pet. The comment talks about "these squares", which hides what the tests really set up.

I'll replace the varargs with two named parameters, row and col. The helper then adds exactly one item to the Combine and destroys it, and the comment will say that the pet on this square is matched. I'm keeping the Combine/AddItems/Destroy(false) path as it is, so the behaviour for a single square doesn't change. Existing calls that already pass one pair still compile. I still need to look for any call that passes more than one pair, because it will stop compiling and has to be split up or rewritten.